Battle results are graded by two separate enums: one nested inside `GameCalc` and one at global scope. Their ordering is supposed to match, but nothing enforces that. The battle result screen, stage score storage, the mission map, fatigue calculation and the battle classes all use the nested `GameCalc.RESULT`, while other code uses the global `RESULT`.

I want a single result-grade type used everywhere. It must keep today's grading order and the stored rank values, so that saved stage scores, win/lose jingles and result animations behave exactly as they do now.

Right now `BattleResult` keeps `mResult` as a `GameCalc.RESULT`. It uses that value in three places. It picks the result animation id by switching on S through D, with a default branch for anything else. It chooses the win or lose voice with integer comparisons against A and C. It passes the value into `SendBattleResult`. There, the value gates character events to S or A, and it decides whether to overwrite the stored rank. The nested enum's own comment says it follows the same order as the global `RESULT`: NONE is -1, S is the best grade, and smaller values are better. Keeping two enums in step by comment is the actual problem. Every place that meets the other enum needs a cast, and any drift would silently change ranks.

I'm going to delete the nested enum from `GameCalc` and point every user at the global `RESULT`. I considered two alternatives. One was to keep both enums and convert at the boundaries. The other was to alias one name to the other. Both keep the duplication alive and leave room for them to diverge again, so a single source of truth is better.

Before deleting anything, I still need to confirm that the global `RESULT` really declares NONE = -1 followed by S, A, B, C, D, E, and LENGTH, with the same numeric values. This is not cosmetic. `StageScoreData` reads ranks back by casting stored integers, through `int.Parse` and `reader.GetInt`. If the numbers shifted, every saved stage score would be reinterpreted.

Several comparisons depend directly on this ordering:
- The best-rank update in `BattleResult` uses `rank == NONE || rank > result`. NONE is checked explicitly because -1 would otherwise never count as "worse".
- The jingle logic treats anything at or below A as a win and anything from C onward as a loss. B plays nothing, and E falls on the lose side.
- The animation switch sends E and NONE to its default branch.

All of these must behave exactly as before.

The rename touches more than `BattleResult`. It also reaches `MissionMap`, meaning its point-state, skip and secret-line checks plus the S rank written when resources are picked up. It also reaches `StageScoreData` and `STAGE_SCORES` `GetRank`/`SetRank`, `Battle.ResultEval` and its reset, the clear checks in `NormalBattle`, `VRBattleResult`, and `HoldGirl.FatigueBattleLocal`. `mResult` probably comes from `Battle.ResultEval`, so these types have to change together or the build breaks. Any other remaining reference to `GameCalc.RESULT` will surface as a compile error once the nested enum is gone.

Tests should pin down five things:
- Each grade maps to the same animation id as before.
- Stored ranks only get replaced by strictly better results, including a replacement over NONE.
- A stage score saved as an integer loads back as the same grade.
- The win/lose voice thresholds still sit at A and C.
- Fatigue deltas per grade are unchanged.